Keyboard scrolling in our scrollable panels and forms jumps sideways. When a view is scrolled horizontally and the user presses Page Down, Page Up, or the Up/Down arrows, it snaps back to the left edge. Likewise, Left/Right arrows throw away the vertical scroll position. Each key should move only along its own axis and keep the other axis exactly where it was. This affects every control that handles these keys the same way, not just one form.

The key handler here sets AutoScrollPosition from its current value plus a step. The comments explain that AutoScrollPosition reads back negative but is set with positive values, so the moving axis is already negated. The other axis is not. On Page Down and Page Up (±50), and on Down and Up (±5), X is passed through as read. If the view is 30 pixels right, that hands the setter -30, which presumably clamps to 0 and snaps the view left. Right and Left (±50) have the same fault on Y. The fix is to negate both coordinates in every branch, so the untouched axis is written back as the same positive offset it reads as.

I could capture the position once, negate it, and adjust one component. But keeping the existing inline form matches the current comments and the many other handlers with this Next/Prior pattern, so a reviewer can check them side by side. Those other handlers also need the X negation on their Page Down and Page Up paths, and I should search the project for any copies I haven't found yet. Scrolled to 0 on the idle axis, nothing changes, which is why this went unnoticed. A test should scroll a panel to a non-zero X, send Page Down and Down, and assert X is unchanged while Y moves. It should then do the reverse with Left and Right at a non-zero Y.